The QR code print screen builds its image paths by gluing backslash-separated text onto the Documents folder. That only works with Windows separators. The paths should be built in a way that holds on any platform, so that writing and cleaning up the QR images works wherever the app or its tests run.

Right now this form takes the Personal folder and appends "\\TanaKanri2014\\QRコードイメージデータ\\qr_" as a file-name prefix for the INSERT into w_qr_code_list. For cleanup it appends the same folder with a trailing backslash, then passes that to Directory.GetFiles with "*.png". Off Windows the backslashes become part of one file name, so GetFiles looks in the wrong place.

I'll use Path.Combine for the base folder, "TanaKanri2014" and "QRコードイメージデータ", plus "qr_" as the last segment for the prefix. Path.Combine puts a separator before "qr_", so the prefix still ends at the "qr_" stem and the code that appends to it probably needs no change. For the folder I drop the trailing separator, because GetFiles doesn't need one. The cleanup still deletes every .png in that folder, not only this request's images.

The barcode screens and the other QR screen build the same style of paths and should change the same way. The folder also has to exist before GetFiles runs, so startup should create it. A test should check that the image rows point into that folder and that the .png files are gone after closing.